The edit-project view model's prediction and editor-panel code no longer fits the rest of the ModelingTool. It opens dialogs by view names and builds dialog parameters in ways that probably no longer match the current view registrations and the Prism parameter type. It also checks for a text-detection task type under a name the task-type enum probably no longer has. As a result, this part does not build alongside the other view-model pieces, and text-detection prediction cannot run. Message, progress and editor-panel dialogs should open under their registered names, and text-detection tasks should again create and use a predictor.

Today this part of the view model does three things. It shows message dialogs when training or prediction cannot start. When the dataset can proceed, it opens the editor panel dialog with the project, a can-copy flag and the editable state. It also manages a `Predictor` that is rebuilt whenever the selected task data changes. Every dialog is opened with a name taken from a view type's `Name` member, such as `Views.MessageView.Name`, `Views.EditorPanelView.Name` and `Views.ProgressMessageView.Name`. The `DialogParameters` for the score-map message, the editor panel and the progress dialog are filled with index initializers. The predictor is created only when the task type is `TaskType.PredictByAiTextDetection`, and the prediction worker runs only in that same case.

The other view-model pieces are moving to the project's current vocabulary. Task types there become `ImageProcessing` and `TextDetection`, and categories and rule-base types are renamed. This piece still refers to the old names. `TaskType.PredictByAiTextDetection` probably does not exist anymore, so I compare against `TaskType.TextDetection` in both places: the predictor factory and the worker guard. The meaning stays the same. A null `taskData` or any other type still leaves the predictor null, and the old predictor is still disposed first.

For the dialog names, I would rather not depend on view classes exposing a `Name` member. I plan to use the string constants in `ViewNames` for the message view and the progress message view. I still need to confirm that those constants hold exactly the names the dialogs are registered under, because Prism resolves dialogs by that string. For the editor panel I use the literal "EditorPanelView", since there is probably no constant for it yet. That literal has to match the registration, so I need to check the module or bootstrap code. I'm choosing the smallest change here rather than adding a constant from this file.

The parameter initializers move from index assignment to collection-initializer entries, which call `Add(key, value)`. Prism's `DialogParameters` probably exposes only a getter indexer, so index initializers would not compile, while `Add` is supported. One edge case is that `Add` does not overwrite a duplicate key the way an indexer setter would. Each initializer here uses distinct keys (`ProjectQueryKey`, `CanCopyTaskQueryKey`, `IsEditableQueryKey`, or the single message or progress key), so nothing collides. The earlier message branches already use this style, which keeps the file consistent.

The branching itself does not change. The training-in-progress message, the missing-history message, the failed `CheckScoreMapProcessingTasks` message and the editor panel are chosen in the same order. In the progress dialog callback, cancel still returns without reloading, abort still shows the error message without reloading, and any other result still reloads the images. Other places in the project may also call `Views.*.Name` or use the old enum member, and they need the same treatment. Searching for those names is the way to find them.

A test should check that selecting a `TextDetection` task creates a predictor. It should also check that any other type, or null task data, leaves the predictor null and disposes the previous one. For the editor panel branch, the dialog service should be called with "EditorPanelView" and parameters holding the project, the can-copy flag and the editable flag. The message branches should use the `ViewNames` message view with the expected message key. A registration check that resolves each of these names would catch a mismatch between the strings and the registered dialogs.